In SetTcpAckFrequency and UnsetTcpAckFrequency, the local variable that holds the opened Tcpip\Parameters\Interfaces registry key is named as if it were the CurrentControlSet key. The name points at a key several levels higher than the one actually opened, so anyone reading the code, or trying to work out which key a per-interface GUID is looked up under, is misled. The variable names in both methods should match the key they hold. The methods must behave exactly as before: same key, same per-row lookups, same error messages, same closing of keys.

Both methods open SYSTEM\CurrentControlSet\Services\Tcpip\Parameters\Interfaces from currentMachineRegistry with write access. They then go through the rows of InterfaceDataGridView. For each row of interest they open the subkey named by the SettingIDColumn value, show "Invalid Interface" if that subkey is missing, otherwise do their work and close it. At the end they close the parent key. The parent is stored in a local called currentControlSetRegistryKey. That name describes the wrong node in the tree. The existing comment even says the GUID names a subkey under Tcpip\Parameters\Interfaces, so the name and the comment disagree.

The fix is a pure rename, to interfacesRegistryKey, in both methods. The name matches the last segment of the path, which is the level the GUID lookup happens at. It also pairs naturally with networkInterfaceRegistryKey for the child key. I considered pulling the shared path string into a constant, or merging the two methods, since they plainly duplicate each other. But that would mix a structural change into what should be a readability fix, so I am leaving it for later. Each method needs its name changed in four places: the declaration, the assignment from OpenSubKey, the per-row OpenSubKey call, and the final Close.

Behaviour must not move. The path literal, the write flag, the null check and its message, and the order of closing all stay as they are. One thing I notice but am not changing: the result of the outer OpenSubKey is never checked for null before it is used in the loop. That is existing behaviour and outside a rename. The name is local to each method, so nothing else in the project should reference it. A build will confirm that.

There is no new logic to test. The check that matters is that the project compiles and that setting and unsetting TcpAckFrequency on a listed interface still writes and removes the value under the same GUID subkey. An interface whose subkey does not exist should still produce the same error dialog and skip only that row.